On the VIP score-discount entry page, typing a non-numeric value such as "90%" into the discount or amount box and pressing save crashes the page with an unhandled error. It should instead report that the save failed and keep nothing.

Today the save handler builds the t_rm_vip_discount model before the try block. Both amounts go through Convert.ToDecimal: txtAccNum as typed, and txtAccDisc divided by 100, so 95 is stored as 0.95. Non-numeric text throws a format exception there. That happens outside the try, so the existing catch never sees it, and the user gets an error page instead of the normal failure message. The fix is to move the model construction inside the try so the existing catch reports it. That reuses whatever failure message the page already shows, with no separate validation path. Other save handlers that build their model before the try, such as the deduct brand and deduct item pages, probably need the same move.

A test should type "90%" as the discount with 300 as the amount. It should assert that the save answer starts with "保存失败：" and that no t_rm_vip_discount row with acc_num 300 exists afterwards.